The string table's accessors are being renamed to a more consistent scheme, and this PID catalog still calls the old names: StringAt2329, StringAt2230, StringAt2362, LookupString1886, LookupString1939, LookupString1953, LookupString1962, LookupString1794, CachedText2801, TextValue8738 and StringAt2397. Once the table changes, this file stops compiling and the project with it. Every call site here needs to use the renamed accessors. The guard message, the debug log text, and every key, group, format, multiplier and offset must come out exactly as before, so brokers see the same sensors and routes.

Today this catalog's Apply method does three things. It throws if `applied` is already set, using StringAt2329 as the message. It applies a SourceAdapter built from GetText1533. It then walks the built entries and logs a debug line through StringAt2330 and StringAt2331 for any entry that gets skipped. The entry builder fills in PidEntry fields from a mix of accessor families. Multipliers come from StringAt2230 and StringAt2362, the group from LookupString1886, and formats from LookupString1939, LookupString1953 and LookupString1794. Keys come from LookupString1962 and TextValue8738, one multiplier from CachedText2801, and one offset from StringAt2397.

The string table is moving to new accessor names, and the sibling catalogs are being updated in the same pass. Those siblings already switch StringAt2329, StringAt2330, StringAt2331, StringAt2362 and LookupString1886 to the new names. Until this file follows, it refers to accessors that no longer exist. This is a compile break, not a behaviour problem.

The mapping is not a single prefix swap, so I have to take it name by name. The StringAt names become GetString. LookupString1886 and LookupString1794 become LoadString. LookupString1939, 1953 and 1962 become GetString. CachedText2801 and TextValue8738 also become GetString. Several names in this file keep their current form, among them GetText1533, GetString62, GetString40, GetString2462, the GetCachedText and GetCachedString families, CachedString20971, CachedText3016, TextValue8751 and TextValue8756. I leave those alone. I won't infer a rule from the prefixes and rename things by pattern, because doing that to TextValue8751 or CachedText3016 could point at accessors that don't exist. Adding old-name shims to the table is another option, but it would keep both vocabularies alive and defeat the point of the rename. Updating the callers directly is cleaner.

The edge cases worth care are the repeated calls. GetString2230 appears as the multiplier in many entries, and LoadString1886 is the group for most of the indexed entries. Missing one occurrence leaves a stray old name, and the compiler will flag it. It is quieter if an old name still happens to exist with different content. I'll also leave every numeric field untouched, including Index, Scale, Bias, BitOffset, Priority and IsSigned. Entry order matters too, since Apply registers in the order BuildEntries returns.

After this file, a project-wide search for each old accessor name should come back empty. Other catalogs not yet touched probably call the same accessors and need the same treatment. Any test helpers or fixtures that call the table directly need a look as well.

A test should pin down that applying this catalog registers the same set of keys, with the same group, format, multiplier and offset strings as before, in the same order. A second Apply on the same instance should still throw with the GetString2329 text. An entry for which BuildValue returns null should produce the debug log built from GetString2330 and GetString2331 plus the key. Comparing the registered items and routes against a captured snapshot from before the rename is the most direct check that only the accessor names changed.